Tests tap scene buttons through the host, but today a button can only be found by its object name. Many buttons are better known by the label the player sees, such as a level name. Tapping should find a button by its visible label first and fall back to its object name. That way tests read like a player's actions.

Right now Host.Click walks every Button from FindObjectsOfType. It invokes onClick on the first one whose GameObject name matches and that is enabled and interactable. Tests like MenuTests and SocialTests tap things by the words the player reads, which are probably not always the object names. So matching on name alone misses those buttons.

I'll first gather the enabled, interactable buttons. Among them I look for one whose first Text in its children reads exactly the given string. If none matches, I fall back to matching the object name. Checking the label first means a button whose caption equals another button's object name wins, which I accept. Buttons with no Text child are skipped in the label pass and can still match by name. The method still returns whether something was tapped, so Tap.Button's assert keeps working. Tests should pin that a label tap works and that name-only taps such as "Settings" still resolve.